An object path can only reach the first visible object with a given name, so when several siblings share a name, such as repeated list rows, there is no way to target a specific one. Users want to pick the Nth visible match, written as a trailing index like "Row[2]".

Right now Find splits the path on '/', walks every Transform including inactive ones, and checks each against the name chain up through its parents. It returns the first match that is activeInHierarchy, and otherwise falls back to the first inactive match or throws InputError. Rows with identical names are indistinguishable, and there is no syntax for choosing among them. I'll strip a trailing "[n]" with a regex, which fits the name-based lookup without adding a new parameter. I'll keep the index zero-based and count only active matches, so "Row[2]" is the third shown row. Because the && short-circuits, inactive matches never decrement the counter.

Without an index, nth stays -1, so the first active match still wins and the inactive fallback is unchanged. With an index, an inactive object should not come back as a substitute, so in that case I skip the fallback and let too few visible matches end in InputError. The error reports the path with the index removed. "Third" depends on the order FindObjectsOfType returns objects in, which probably needs a look. Tests should cover [0] matching the plain lookup, counting that skips inactive rows, and an out-of-range index throwing.